Several ordinary statements make the SQL interpreter fail partway through walking the parse tree, and when that happens the whole script is lost. The statements are a T‑SQL inline foreign key on a column, and in PostgreSQL a column COLLATE clause, an ARRAY[]::text[] cast, VARIADIC arguments in function calls and CALL, and a unique index on an expression. Each should come back as its statement with no errors. Separately, a primary key or unique index over two columns should be reported as one key holding both columns, in order, and every column in it should be marked not nullable.

Today, when one of these statements hits a visitor path that throws, the exception escapes the walk and the interpreter ends up with nothing usable for the script. A single unusual clause then hides every statement around it, not only itself. The examples I have are a T‑SQL column-level "foreign key references" and, in PostgreSQL, a column with COLLATE "C", an empty ARRAY literal with a cast, VARIADIC in a function call and in CALL, and CREATE UNIQUE INDEX on lower(email). I still need to trace each one to the visitor that fails. My guess is that the causes are things like unexpected null children, casts to context types that do not match this grammar form, or an index key that is an expression rather than a plain column name.

The fix I want is to make each of those paths handle its construct properly rather than wrap the whole walk in a catch. A broad catch would hide real bugs and could still drop the statement, and the test needs the statement kind itself back, with no errors. For the expression index, the index can't name a real column, so it must not corrupt the table. The script's CREATE TABLE should still be the only statement the interpreter returns.

Composite keys are the second part. I suspect a table-level PRIMARY KEY (a, b), or a unique index over two columns, comes out as separate keys per column, or loses the nullability change. The rule I'm pinning down is that there is one key whose Columns list is order_id then line_no, and that all member columns become not nullable. That holds for the named T‑SQL CONSTRAINT form, the PostgreSQL inline table constraint, and a PostgreSQL unique index created after the table. A unique index adds to UniqueKeys rather than PrimaryKeys, so the test concatenates both lists and asserts exactly one entry.

The tests are theories keyed by language. The first checks for no errors, a single statement, and its type name: CreateTable, Query or Call. The second takes the single CreateTable and checks the key's columns and that no column is nullable. The same theme, keeping a script alive past a bad construct, also covers view column lists longer than the query's result columns, which the view lineage tests handle.